Several test classes each keep their own private helper that HTML-decodes the test browser's page so that messages with umlauts or other entities can be checked. The copies are identical and easy to drift apart, and any new test class has to write the helper again. I want the decoded page text to come from the test browser itself, so every test reads it the same way. The existing checks for saved, deleted and validation messages must keep asserting exactly the same texts as today.

Right now the Firmen/Klienten tests and the service tests both declare a private shared function `Text(b As Browser)` that returns `WebUtility.HtmlDecode(b.Html)`. The Firmen/Klienten version qualifies it as `Net.WebUtility`, while the service tests use `WebUtility` directly, but both do the same thing. Every assertion on a German message such as "Firma wurde gelöscht." or "Bitte füllen Sie alle erforderlichen Felder aus." goes through this helper. The pages probably encode characters like ö, ü and ä as entities, so comparing against raw `b.Html` would fail.

The decoded page is really a view of the browser's state, so I'll make it a read-only `Text` property on `Browser` that decodes `Html` on every read. Making it a property, not a field set when a response arrives, means it can never fall out of step with `Html`. That matters because `Html` is a public field that a test could assign directly. Decoding on each access costs little, since each assertion only reads it once or twice. I considered a shared helper module, but the calls then read as `Text(b)` and stay detached from the object they describe. Reading `b.Text` next to `b.Html` is clearer and matches how `b.Adresse` and `b.Status` are already used.

The name `Text` has a catch inside `Browser`. The class refers to `Text.Encoding.UTF8` in several places: when building the url-encoded body, in the multipart writer lambda, and in the `StreamReader` that reads the response. Once a member called `Text` exists, that bare `Text` resolves to the property rather than the `System.Text` namespace, and those lines stop compiling. I'll qualify all three as `System.Text.Encoding.UTF8`. I still need to search the rest of `Browser` for any other unqualified `Text.` use I might miss.

In the test classes, I'll delete both private helpers and replace every `Text(b)` with `b.Text`. In the Firmen/Klienten tests that covers the save, delete, print-preview and validation assertions, including the date-error and the "Zahl zwischen 0 und 100" checks. In the service tests it covers the administrator creation, user editing and deletion, and password-change messages. `Meldung` in the service tests stays as it is: it decodes only one label's content found by id, which is a different job. `Eingabe` keeps working on raw `Html`, because it matches attribute markup where decoding would change what the regex sees. The same applies to assertions like `Assert.Contains(name, b.Html)` and the `value=""svbearbeiten""` check, which look at markup on purpose.

Other test files that aren't part of this pass may still hold their own copy of the helper. Those keep compiling, because a private shared function named `Text` in a test class doesn't clash with a property on `Browser`. I'll probably grep for `HtmlDecode(b.Html)` to find and fold them in as well.

No new test is needed. The existing assertions already pin the behaviour: several expected messages contain non-ASCII characters that only match after decoding. If the property returned raw HTML or the call sites were wrong, those assertions would fail. A full build also shows whether the namespace qualification in `Browser` is complete, since any `Text.Encoding` I leave unqualified becomes a compile error.